The variable that holds the loaded title-character prefab is named `ObjIndex`, in both overloads of `CreateCharacter`. The name suggests an index, so the spawning code is misleading to read. It should have a name that says what it holds. The same naming appears in the enemy and slashing spawners and should be made consistent with them. Behaviour must not change.

Both `CreateCharacter` overloads load "Prefab/titleCharacter" through `Resources.Load` into a `UnityEngine.Object` local called `ObjIndex`. They then instantiate it, cast the result with `as GameObject`, and parent it under this object. The name is the only problem. It reads like a numeric index, but the value is the prefab asset being cloned. I am renaming it to `prefab`, which is short and matches Unity's usual wording. The enemy and slashing `Create` methods use the same pattern, so I am renaming them identically and the spawners will read alike.

This is a local rename only. The resource path, the cast, the parenting and the half-size scale in the parameterless overload all stay the same. The overload that takes a `Transform` assigns `localPosition` twice. I am leaving that alone, because this change is only about naming. No test changes are needed beyond confirming that the project compiles and that characters still spawn.